The biquad filter misbehaves in two places. In bandpass mode, the bandwidth setting is ignored and the response comes out wrong, so the bandwidth needs to actually shape the passband. Loud input also breaks the output: 16-bit signed samples can wrap at the positive peak, and the floating-point 32-bit path can overflow instead of clipping. Both should saturate cleanly at full scale.

The bandpass branch builds beta as sinh(log(omega) · 0.5 · omega / sn) · sn. That is a garbled form of the usual bandwidth term, sinh(ln 2 / 2 · BW · w0 / sin w0). Using log(omega) makes the width depend on the centre frequency, and it goes negative below one radian. The slope value, which the other filter types probably treat as the bandwidth or shape, is never used here. I'll swap log(omega) for Math.Log(2.0) and multiply by slope so the bandwidth is in octaves. lfB0 = beta and lfB1 = 0 stay as they are. A test should check that the −3 dB points of a bandpass sit about slope octaves apart around the centre, and that the gain at the centre matches what the lfB0/a0 normalisation gives.

For clipping, the 16-bit signed paths (the block loop and Tick16) pass (short.MaxValue + 1) · 65536 as the upper bound to Tick. That is 32768 · 65536, one step past what lltoi16 can represent, so a clipped peak probably wraps to negative. Using short.MaxValue · 65536 fixes this. TickLSB16 keeps the +1 bound; it works on unsigned input, so it needs its own look rather than the same edit. The 32-bit float path casts Ticklf's double result straight to long and hands it to lltou32 with no bound at all. I'll clamp it with MathTables.ClampValue to −2147483647 .. 2147483648. The asymmetric upper value probably suits how lltou32 offsets its argument, and I need to confirm that. Tests should feed full-scale and overdriven input and check the output saturates without changing sign.